Several files still carry using directives for namespaces they no longer use. In this file those are ExtGUILibrary.Reporting and ParametersManager.Valorizations.Exceptions. The unused imports add noise and hide the file's real dependencies. Each file's imports should list only what the code actually references.

This file imports ExtGUILibrary.Reporting and ParametersManager.Valorizations.Exceptions next to the namespaces it really works with: the Syncfusion grid and tree controls, the functional panel interfaces, and the valorization model, groups and parameters. Nothing left in the file appears to reference a reporting type or an exception type from the Valorizations.Exceptions namespace. So both directives are probably leftovers. Another file also has a stale ExtGUILibrary.Reporting import, and I want to drop it in the same pass. I'm deleting just these two directives. I am not reorganising or sorting the rest of the using block, so the change stays minimal and easy to review.

The one risk is a hidden dependency, such as an extension method or a type that only resolves through one of these namespaces, or a catch clause for a Valorizations exception. Before dropping either import I'll search the file for any such use. Building the project is the real check: if it compiles with no new errors, the imports were unused. Behaviour cannot change, so no new test is needed beyond the existing suite still passing.